Clicking or tapping the bomb a second time, while it is already falling, runs the drop handling again. It replays the disable-and-drop steps and probably schedules another Boom. The bomb should drop only once per cycle, until it is reset by Poof.

The Magnet behaviour has two input paths, one nested deeper and one at a shallower level, probably mouse and touch. In each, a click on "Bomb" plays the click sound. It then disables the magnet's collider, sets rigidbody2D.isKinematic to false and disables the animator. The comment says Boom fires 2 seconds later, so I expect a delayed call follows each drop. Nothing guards this branch. A repeat click on a falling bomb runs it again, and that likely stacks extra Boom calls.

The drop itself sets isKinematic to false, so that flag already tells me whether the bomb has dropped. I can require rigidbody2D.isKinematic in both "Bomb" branches and avoid adding a separate flag. For this to work, Poof, or whatever resets the bomb, has to set isKinematic back to true. I still need to check that. The click sound stays outside the condition, so it keeps playing. A test should click the bomb twice and expect exactly one Boom, then expect the bomb to drop again after Poof.